BeginAuthentication is hard to follow because of leftovers and unclear names. Its serializer is called serializer1 and its user list data1. A dictionary named data is built holding the username, never read, and then overwritten by the user lookup result. Related methods have the same kind of numbered or misleading names. Tidy this method up so a reader can see what each value is and that nothing is wasted. Its behaviour must not change.

BeginAuthentication splits Session["DomainUserName"] on the backslash and keeps the second part as username. It then builds a Dictionary named data that holds only that username. Next it calls FetchUserFromMelroNix, returns early with a 500 message when the result is null, and otherwise assigns the deserialized result to data. The first dictionary is never read before that assignment, so it is dead code. It also suggests that dictionary is passed to the lookup, which it is not. The serializer1 and data1 names add nothing: there is only one serializer, and data1 is the "users" array from the response.

I'll delete the unused dictionary and declare data at the point where the lookup result is deserialized. I'll rename serializer1 to serializer, rename data1 to users, and shorten the fully qualified System.Collections.ArrayList cast to ArrayList, the type the local already uses. The serializer rename also reaches the policy-response deserialization further down. I could leave the names and delete only the dead dictionary. But the sibling methods with request1, response1, serializer1 and shouldFetchUserDataResp are getting the same cleanup, so the naming should be made consistent everywhere at once.

Behaviour has to stay identical. The null check on userDetails still returns before data is used. The "status" comparison, the read of users[0] (which still throws on an empty list), the enforce_2faOnNextLogin check and the policy lookup all keep their meaning. There is no new logic to test. An existing or quick test should confirm the same results in three cases: a null lookup, a SUCCESS response with one user, and a failed policy response. A build also has to confirm that no other reference to serializer1 or data1 is left.